The client tester sources bring `System.Runtime.CompilerServices.MethodImplAttribute` in under the alias `NoInlining`. They tag most methods and constructors with it as a bare attribute, with no arguments. That reads as if inlining is switched off, but a bare `MethodImplAttribute` requests no option at all. There is also a namespace alias `Runtime`, which sits awkwardly beside `IKVM.Runtime`. Readers are led to believe something the code does not do. The wanted outcome is that these attributes and aliases go by their real names, so each file says what it actually requests, and runtime behaviour stays exactly the same.

Nearly every member of `CTesterConfigLornetroClient` carries an attribute spelled `NoInlining`. That covers the `getConfigParam` family, `setSpecificProtocolNum`, `hasConfigProtocolNum`, the constructor, `getLornetroConfig` and `getSadfsqConfig`. The name is only a using-alias for `MethodImplAttribute`, and every use is argument-free. A parameterless `MethodImplAttribute` carries no `MethodImplOptions`, so the JIT is free to inline these methods just as it would without the attribute. The alias promises a guarantee that does not exist. Anyone reasoning about stack traces, the `LineNumberTable` data, or inlining across these getters would be misled.

I can fix this in one of two ways. I could make the name true by passing `MethodImplOptions.NoInlining` everywhere. Or I could make the spelling honest and leave the semantics alone. The first changes how the methods are compiled and run, and nothing in the task asks for that. So I rename the alias to `MethodImplAttribute` and write the attribute as `[MethodImpl]`. C# attribute lookup appends the `Attribute` suffix, so `[MethodImpl]` binds to the same type through the alias. The emitted metadata should be identical, which is exactly what I want.

The `Runtime = System.Runtime.CompilerServices` alias goes too. With `using IKVM.Runtime;` in the same file, a bare `Runtime` is easy to misread. In the sibling file that defines `z()`, its only job was `Runtime.SpecialName`. There I replace it with a dedicated `SpecialNameAttribute` alias and write `[MethodImpl, SpecialName]`. In this file I still need to confirm nothing else refers to `Runtime.` before I drop the alias. Otherwise the build tells me.

This needs to be consistent across the package, not just in this file. The same alias pair appears in `CTestNDCOPMENU`, `CTesterConfigX3ImpClient` and `CTesterPool`, and all of them get the same treatment. In the file that uses `jutArrayList` and `jlClass`, I apply the same idea. Those aliases become `ArrayList` and `Class`. The local variable that was itself named `jlClass` becomes `argClass`, so it no longer shadows the type name once the alias changes. I should search the rest of the project for any remaining `NoInlining` or `Runtime.` references so no file is left half-migrated.

There are a few edge cases to check. If any type or alias named `MethodImpl` already exists in scope, `[MethodImpl]` becomes ambiguous and the compiler will say so. If some member did pass arguments to the old alias, the rename still compiles but I must keep those arguments intact. Every use in this file is bare, so that doesn't arise here. The doc comments say things like "getTextValue is called on the lookup result without a check" and "a configured value replaces theirs". I leave them alone because no behaviour moves.

For verification, the main thing is a clean build of all the touched files. A reflection-based test should pin down that the attribute flags on these members are unchanged. For example, `getConfigParam`, the constructor and `getSadfsqConfig` should report no `NoInlining` in their implementation flags, and `z()` should still be marked special-name. The existing behavioural tests for the config readers should pass unchanged: a missing node falls back to the default in `getConfigIntParam` and `getConfigBoolParam`, and a required setting that is absent makes the constructor throw.